The test helper that collects the clan perks reaching a mission still hooks into the level's end callback so it can grab the effects and finish the mission by hand. It should instead let the mission end the way it normally does and then read the perks. The comment still blames the offline server for the contribution level being 0 and should give the real reason.

Right now PerksOfAMission sets PrototypeGame.Mission to a PVE descriptor for Mission_003 and starts the game. It then calls EndTheLoadedLevel with a lambda that copies PrototypeGame.Mission.playerEffects into a local and calls Env.play.FinishMission itself. So the test takes over the finish step rather than going through the normal end of a mission. The comment above the fact also says the contribution level is 0 because the offline server takes no contribution. The real reason is that the player has contributed nothing, so I'll reword it.

My plan is to hold onto the descriptor when I assign it, then call EndTheLoadedLevel(true) with no callback. After that, Gameplay.MissionEndTests.Ended<ResultPVEDialog>() should wait for the regular end path to bring up the PVE result dialog. I then tap past that dialog and return mission.playerEffects. This works because the same descriptor object still holds the effects after the level ends. I still need to check that the effects stay on that object after finishing, and that Ended<ResultPVEDialog> exists with this meaning. The test stays as it is. It still pins down that there are no perks outside a clan, and that the clan's level value applies inside one.